The three query-fragment builders for first tests, last tests and current rejects each carry dead logic. They look up whether a "last N measurements" filter is active and store the result in a flag that is never read. They also pick between the `@dateUntil` parameter and `GETDATE()` through a confusingly named inverted flag, `topNActiveNoDate`. Anyone reading them is led to think the top-N filter affects the cutoff, and it does not. Please clean these methods up so the intent is obvious, while keeping the generated SQL exactly as it is today.

Today `GetFirstTest`, `GetLastTest` and `GetCurrentRejects` all follow the same pattern. They start `dateActive` as false and set it to true when a Time query object exists and is active. They do the same for a `LastNMeasurements` object, casting it to `TopNQueryObject` and setting `topNActive`. Then they compute `topNActiveNoDate = !dateActive` and use it in a ternary that emits `GETDATE()` when true and `@dateUntil` when false. Nothing ever reads `topNActive`. Despite its name, `topNActiveNoDate` depends only on the date flag.

So the top-N branch has no effect on the SQL. It is noise, and mildly risky noise, because the `as TopNQueryObject` cast followed by `.IsActive` would throw if that target were ever backed by a different type. The inverted flag is the other half of the confusion. Its name suggests a combined condition that is not actually computed.

I could instead make the top-N flag actually matter, for example by using `GETDATE()` whenever top-N is active. That would change query semantics, though, and nothing here asks for it. The existing output depends solely on whether the date filter is active, so I keep that behaviour. I drop the top-N lookup and the derived flag, and write each ternary directly on `dateActive`: `@dateUntil` when it is true, `GETDATE()` otherwise. That gives the same result as before with the branches swapped to match the positive condition.

This has to happen at every use site. `GetFirstTest` and `GetLastTest` each have one. `GetCurrentRejects` has two, one in the first subquery over `e` with `e.Time > = MainData.Time` and one in the later subquery with `e.Time > MainData.Time`. Missing one would leave a reference to a variable that no longer exists and break the build, so the compiler catches that. The bigger danger is flipping a branch by accident, which would silently swap the cutoff. I will double-check each ternary reads `dateActive ? "@dateUntil" : "GETDATE()"`.

On edge cases: when there is no Time query object, or one that is inactive, `dateActive` stays false and the SQL uses `GETDATE()`, exactly as before. When the date filter is active, `@dateUntil` appears as before, so callers still need to bind that parameter in that case. Removing the top-N lookup also removes the one place in these methods where an unexpected object type could cause a null dereference. I am not touching the rest of each fragment, including the odd `> =` spacing, because the point is a behaviour-preserving cleanup.

Tests should pin the generated strings. For each of the three methods, build query object lists with no Time object, an inactive Time object and an active Time object, each with and without an active `LastNMeasurements` object. Assert that `@dateUntil` appears only when the Time object is active, and that the presence of top-N makes no difference. Comparing full string output against the current implementation for those combinations would show the refactor is exact.